The home-screen views and panels can't reach the app's shared services (state, API, logging, popups, configuration, localisation, repository) or animations through their common base view. They also can't show an ad banner. They should get all of these from the base. The banner should follow the chat page's rules: it shows when ads are enabled and the user has more than one match, and only once the view has been laid out.

Today the base view only keeps the Page it was given in OnAppearing and has an empty OnDisappearing hook. Panels built on it, such as the missing-photo panel, already call this.State, this.Repository, this.Logger, Popup and Animations. So the base has to expose them. I'll give each service as a protected property that calls DependencyService.Get every time it is read, rather than caching it in a field. That way a view built before a service is registered, or in a test that swaps one in, still gets the current instance. Animations gets its own AnimationHelper per view, because pulses are started and stopped per control.

For the banner I'll add a refresh that follows the chat page's rules. When Configuration.EnableAds is off, or State.NumOfMatches is one or less, it clears the container. Otherwise it picks the platform's AdMob unit id, which is null on other platforms. It creates an Ad only when the container is empty, the unit id is non-empty, and Width is at least 10, because before layout the width is not usable. Checking for an empty container means repeated refreshes don't rebuild an existing ad.

A test should pin down four things: no banner with ads off or with at most one match, a banner once there are more matches and a width, no banner before layout, and no replacement of an existing banner.